When the game restores the current case state from the saved model, more than one state handler can run in a row. If one handler moves the case into a new state, the checks after it can match that new state and apply their own transition too. The case then ends up in the wrong state, or entry logic runs twice. Exactly one handler should run, chosen by the state that was current when the method started, so that resuming a case always lands in the step the player was actually on.

The method checks GameModel.Instance.currentGameState through a series of independent if statements. Each one reads the live model value and calls ChangeCaseState for its group: crime scene, laboratory analysis, following a suspect, matching evidence, suspect location, stalking, and killing. ChangeCaseState probably writes the new value back into currentGameState, though I still need to confirm that. If it does, every later check compares against a state that an earlier block has just set, not the one we started with. The blocks are in sequence, so a transition in one can be picked up by the next. The FollowSuspect block also does more work under isFollowingSuspect, which could move the state again before the remaining checks run.

The branches are meant to be mutually exclusive, so I'm joining them into one if/else-if chain that continues from the first block, the one that can send the case to WaitingACall. Only the first matching branch runs, and whatever ChangeCaseState does to the model cannot trigger another branch. I considered reading the state into a local once and switching on it. That would need grouped case labels for the paired states such as GoingToCrimeScene with CollectingClues. It would also mean reshaping the first block, whose condition does more than test the state. An else-if chain keeps every existing condition and body exactly as it is, so it is the smaller change. The order of the branches now matters only in that the earliest match wins. The groups don't overlap, so that shouldn't change any intended result.

A test should set each state in turn, including the second member of each pair such as AnalyzingClues or Stalking, and check that ChangeCaseState is reached exactly once with the expected target. A case in Killing should end in WaitingACall. FollowSuspect should be tried with isFollowingSuspect both true and false, and its extra handling should not lead into a later branch.